The branch stock turnover report (门店商品库存周转统计表) does not produce figures. Its query takes the extra instock price and cost from the sales-detail totals, which do not carry them; they belong to the stock-pile totals. The stock-value column also uses an instock count without saying which source it comes from, and both sources have one. Running the report, paging it, or totalling it should give each store its own row, with the stock valued at cost. The report's two notices ("你还没有选中要打印的项" and "没有找到符合条件的数据") should also keep working.

The report builds one SQL statement in DataInit_GetProItem and two select lists for the paged query. strSelectList1 repeats the row columns, and strSelectList2 wraps the same measures in sum() for the totals line. All three join subquery a to subquery b. Subquery a is built from StockPile with StockPileType=1 and exposes BranchID, ProductID, InstockCostEx, InstockNum and InstockPriceEx. Subquery b is built from Report_SaleDetailed and exposes SaleNum, InstockNum, CheckoutNum, InstockCost, InstockPrice, CheckoutPrice, DisCount, SalePrice and SaleCost. The measure expressions read b.InstockPriceEx and b.InstockCostEx, and b has neither column, so the database probably rejects the statement before any row comes back.

There is a second fault in the same place. NLoss is written as InstockNum*c.NCost with no alias. Both a and b have an InstockNum, so the reference is ambiguous. The intent is stock held times unit cost, which is the stock-pile count, so it should be a.InstockNum. That matches DayWsTurnRate, which already divides by a.InstockNum, and DayCgTurnRate, which divides a.InstockNum by 365.

The fix is to qualify the Ex columns with a in every expression that uses them: InstockPrice, instockCost, PriceLoss, CostLoss and DayWsTurnRate. NLoss should use a.InstockNum. I could instead add sum(InstockPriceEx) and sum(InstockCostEx) to subquery b. But Report_SaleDetailed may not hold those columns at all. The explanatory comment also describes the Ex amounts as additions to b's InstockPrice and InstockCost. Taking them from a, where they already sit, keeps the join unchanged. b.InstockNum stays as the plain InstockNum output column, because that is the figure the report shows as instocked.

The same expressions have to change identically in three places. Those are the full statement in DataInit_GetProItem and both select lists handed to GetQryTable. If they drift apart, a page can show different numbers from its totals line. In strSelectList2, the NLoss sum must become sum(a.InstockNum*c.NCost), or the totals query fails on the same ambiguity.

The paged path goes through SqlHelper.GetQryTable, which lives in WelteLor.DAS.FrameWork, so the file probably needs that using. The two notices currently call MessageBoxHelper.Show. I mean to route them through MsgBox.Show, but I still need to check which namespace provides MsgBox and that the using covers it. The message texts themselves stay the same.

A test should drive the form itself. It should set the product code in tbValue, invoke btnQry_Click, and read the DataTable bound to dgDatas. The data should cover two stores holding the same product at cost 5. The test then checks that store 002 gets a single row with its own InstockNum, CheckoutNum, SaleNum and an NLoss equal to its stocked quantity times cost. It also checks that the head store 001 gets its own NLoss and that exactly two rows come back. That covers the wrong-source Ex columns, which break the query outright. It also covers the NLoss count, where reading the wrong InstockNum would show up as a wrong stock value.